Disposing the placement object returned by MbAssistingItem's GetPlacement or no-argument SetPlacement currently destroys native memory that the assisting item still holds. This can lead to double frees or use of freed memory later. The returned placement should be a non-owning view whose disposal leaves the item's data intact.

Today GetPlacement wraps the pointer from MbAssistingItemGetPlacementConst, and the no-argument SetPlacement wraps the pointer from MbAssistingItemSetPlacement. Both pass owner true to MbPlacement3D.CreateByNative. As the existing comment says, that makes disposing the wrapper run MbPlacement3D's destroy on the pointer. Both native calls hand back a placement that lives inside the item, not a fresh copy. So when the wrapper is disposed or finalized, the item's placement is freed underneath it. The item's own teardown probably frees it again.

The fix is to pass owner false in both places and reword the comments so they describe the new ownership. The wrapper already receives `this` as its parent, which probably keeps the item reachable while the view is in use. A fresh copy with owner true would be the other option, but SetPlacement presumably exists so callers can modify the item's placement in place, and a copy would break that. Any other wrappers of similar borrowed getters likely need the same review. A test should call each method, dispose the result, and then read and modify the item's placement and dispose the item, with no crash or corruption.